Print failures are flagged backwards: when a print attempt fails transiently (LP-2100) the job error says it cannot be retried, and a permanent failure (LP-2101) says it can. Anything downstream that decides whether to retry gets it wrong. Batch outcomes should also report how many rows were quarantined.

Today the runner builds its JobError in two places, the grouped print path and the single-row path. In both it picks the code from `transient` and then passes `Retryable: !transient`. That inverts the meaning: a transient failure ends up not retryable. The code choice itself is right. Only the flag is wrong. I would rather make the flag describe what the runner actually knows, which is whether the failure is permanent, than flip the expression to `Retryable: transient`. With `Permanent: !transient` the argument reads the way it is decided, and it is harder to invert again. That means changing JobError's parameter, and every other place that constructs or reads it probably needs a look.

BatchOutcome also gains a quarantined count, because recovery can now quarantine rows a previous run left in progress. This runner never quarantines rows, so it passes 0 explicitly. Tests should pin down that LP-2100 errors are not permanent and LP-2101 errors are. They should also check that a normal batch reports zero quarantined rows.